The NormeRex analysis launch operation reports success even when the application never starts. It writes "was launched" to the log and returns true regardless of what the launcher says, so a failed start goes unnoticed by the poller and by whoever reads the log. When the launch fails, the operation should log that it failed and return false. The WorkOut protocol launch operation has the same flaw and needs the same fix.

Right now ExecuteOperation calls CallApplicationLauncher inside its try block, and that helper returns void. It picks a launcher overload: the one taking domain, user name and password when a Username is set and Interactive is false, and the plain LaunchInteractively otherwise. It discards the result. The IApplicationLauncher methods already return bool, so the failure is known but thrown away. Only an exception reaching the catch could make the operation fail. A launcher that just returns false leads straight to the "The application ... was launched" message and a successful result. I'm not changing how the overload is chosen here; I'm only passing on its result.

I'll make CallApplicationLauncher return bool from whichever branch runs. In ExecuteOperation I'll check it first: on false, log "The application <MAnalysis> failed to launch." and return false before the success message is built. I considered wrapping a false result in an exception so the existing catch handles it, but an explicit check is simpler and gives a clearer log line. The WorkOut protocol operation gets the matching change, using MRunResPath in its message. The test should inject a launcher whose methods all return false and assert that ExecuteOperation returns false. The existing script-based cases should keep passing with true.